Moving a pre-test question down, or deleting one, can crash or swap the wrong items when SelectedQuestion is not actually in the preTestQuestions list, for example when it is null or stale. Both actions should do nothing harmful in that case, not throw or corrupt the ordering.

In the move-down handler, IndexOf(SelectedQuestion) returns -1 when the selection is not in preTestQuestions. The guard only checks that the index is not the last position and is below Count - 1. -1 passes both checks, so the code reads preTestQuestions[-1] and throws. The delete handler has the same gap. Remove quietly does nothing for a missing item, but the following block still runs with index -1 whenever the list is non-empty. I haven't traced what that block does with the index further on, but it was probably meant to pick the next selection and shouldn't run on -1.

The narrowest fix is to require index > -1 in both conditions, next to the checks already there, rather than returning early on a null SelectedQuestion. A non-null but stale selection also yields -1, so checking the index covers both cases. The move-up handler probably has the same pattern and still needs a look. Tests should cover move-down and delete with a null or unlisted selection: no exception, list order unchanged, and for delete the count unchanged.